Crowd-control steering is broken. The alternative move direction it returns is a world position instead of a unit planar direction, so characters veer off wildly. The enemy-overlap check can also act on stale colliders left over from an earlier query. Characters should steer sensibly around crowds.

In the probing loop, when a candidate probe finds no issue, the method returns a Vector2 built from testPosition's x and z. That is the world position of the probe. Callers treat the result as a move direction, and the very next method turns newMovement back into a Vector3 and scales it by distanceFromTransformToCheck. Returning a position therefore produces huge, wrong offsets. The probe's direction, dir, is already at hand, so returning its x/z is the fix. I should probably confirm dir is normalized where it is built; the comment I'm writing calls it a unit direction.

In the check method, OverlapSphereNonAlloc writes into foundColliders without clearing it, and the loop then walks the whole array length, not the returned hit count. Slots past the new count keep colliders from earlier calls. Calling the existing emptyFoundColliders before the query fixes this without restructuring the loop. Using the returned count would also work, but clearing keeps the current loop as it is. A test should check that the returned vector's magnitude is about 1, and that a query with no hits after a query with hits reports nothing found.